The matter custom field definition agent still passes its arguments under the shared conversion helper's old parameter names. That helper now uses clearer names for the parent type and the definition and preset switches. The agent must build again, with each matter setting going to the right flag.

MatterCustomFieldDefinitionAgent builds its cache by calling ConvertItemsAsync with named arguments. It passes MigrationDbContextTables.MatterPacket as DataPacket, Include_MatterCustomFieldDefinition.IsEnabled() as IncludeData, and Include_MatterCustomFieldPreset.IsEnabled() as IncludePreset. The helper's parameters are now called ParentType, Include_CustomFieldDefinition and Include_CustomFieldPreset. Because the call uses named arguments, the old names no longer bind and the file does not compile. The new names also say better what each value means: the packet type that owns the custom fields, and which of the two things to include.

I keep the named arguments and rename them rather than switching to positional ones. The names are what guard the two adjacent booleans from being swapped silently. Any other agent that calls ConvertItemsAsync by name probably needs the same rename, and I still need to check those. A test should pin down that enabling only the definition switch yields definitions without presets, and the reverse for the preset switch.